On the login page, a user whose client profile already exists on the device gets that stored profile activated even when the typed password differs from the saved one. A different password should instead go through the normal server login, so only the matching password reuses the local profile.

The login page calls GetClientProfileFolderName with the server URL and user ID. That returns a folder name, the RalrivelServerConfigModel and the MProUserProfileModelV10. Today SetActiveClientProfile runs whenever the folder name is non-empty and IsUserLockedOut is false. The text in xxamUserPasswordEntry is never checked. So I add a third condition: the entered password must match safUserProfileModel.Password. The saved password may already be encrypted. Comparing plain text could then miss a real match, and decrypting would mean guessing which form is stored. I rely on DataTransferService.PublicDES3Crypto.EncryptString leaving an already encrypted value unchanged, so I run both sides through it and compare the results. I still need to confirm that EncryptString really behaves this way.

A null entry becomes an empty string. The stored Password could also be null, so I need to check how EncryptString handles null. The profile model is only read after the folder-name check passes, thanks to short-circuiting. I also need to confirm that the path taken when the condition fails really ends in the server login. Tests should show that the matching password activates the profile, a different one does not, and an encrypted stored password still matches the plain entry.